The main window's view model cannot be used yet: refreshing it from a capture buffer, resizing the tuning panel, and reading or writing its saved checkbox choices all throw NotImplementedException. The window needs these to work. It must show beam-position controls when the sensor is a quad, when the buffer holds quad records, or when the command line forces it. Choices such as cursors and trigger markers must survive restarts through the user settings, and a damaged settings string must not break startup. The fixed-format trigger options and trigger markers should also start out available, not greyed out.

Today `Update(CaptureBuffer)`, `TuningPanel_SizeChanged` and the `Settings` getter and setter all throw. Everything else in the view model is plain properties built on `SetField`, which assigns the field and raises PropertyChanged only when the value differs. That works for stored values. It does not help with values that are computed on read. Several of the properties the view binds to, such as `HasSensor`, `IsRunning`, `IsNotRunning` and `HasSensorNotRunning`, are probably derived from the meter's state. Nothing ever tells the view they may have changed, so `Update` has to raise those notifications itself.

I'll split the event-raising part of `SetField` into a private `OnPropertyChanged(params string[] names)`, so `Update` can announce a whole batch of names in one call. When there is a sensor, `Update` copies `Sensor_IsPyro` and `Sensor_IsQuad` from `PhoenixMeter.Meter` into `SensorIsPyro` and `SensorIsQuad`. It also records whether the buffer is quad. I take that from `captureBuffer.Last is DataRecordQuad`, guarded against a null or empty buffer so a fresh window doesn't fault. A single combined read-only property, `SensorOrBufferIsQuad`, ORs the force flag, the sensor and the buffer. The view can then bind to one thing and doesn't have to repeat the logic. Because that value is computed, the setters of `ForceSensorOrBufferIsQuad` and `SensorIsQuad` must also raise its notification, and so must `Update` when the buffer part changes. Otherwise the beam-position controls go stale when the command-line force is applied or the sensor changes.

For the size handler I could store a WPF `Size`. Instead I'll keep two plain doubles, `TuningPanelWidth` and `TuningPanelHeight`, with private setters that go through `SetField`. That keeps the exposed state free of WPF types, so tests and other code can read it without pulling in WPF. The handler only copies `e.NewSize.Width` and `e.NewSize.Height`.

For `Settings` I want a format that is trivially stable: six fields joined by ";", each "1" or "0". The order is cursors, snap to triggers, trigger markers, tracker cursors, scientific trigger level, scientific trigger percent. A private array property produces the values in that order, so the getter and the length check share one source of truth. The setter treats null as empty and splits on ";". If the field count is wrong or any field is not exactly "0" or "1", it returns without touching anything. That covers a first run with an empty setting, a string saved by a version with a different field count, and a hand-edited file. Parsing leniently, for example treating anything nonzero as true, would silently misassign fields if the count changed, so I reject instead.

I also need to fix the defaults. `_triggerLevelFormatFixed_IsEnabled`, `_triggerPercentFormatFixed_IsEnabled` and `_showTriggerMarkers_IsEnabled` currently start false, so those options would appear disabled until something enabled them. They should start true. Other code turns them off when a level is too small for fixed format or when the buffer is pyro. I'll note that intent beside the fields. The `System.Linq` import is needed for `Select` and `Any` usage here.

Tests should pin down several things. The `Settings` getter and setter should round-trip every combination. Null, empty, five or seven fields, and stray values like "2" or " 1" should leave all six flags unchanged. `Update(null)` and `Update` on an empty buffer should not throw, and should leave `SensorOrBufferIsQuad` false without a quad sensor or force. A buffer whose last record is quad should make it true. Setting `ForceSensorOrBufferIsQuad` or `SensorIsQuad` should raise PropertyChanged for `SensorOrBufferIsQuad`. A size-changed event should update both dimensions.